Several helpers in the download utilities, and similar spots across the codebase, assign a freshly built value to a local variable only to return or pass it on the next line. This adds noise without meaning. Inline those values so the code reads directly, with behaviour unchanged.

In DownloadUtil, ExceptionToError builds a DownloadErrorInfo with DownloadErrorType.Other, the message and string.Empty. It stores it in err and returns it. The snapshot helper does the same with a WorkerPauseSnapShot: it builds the object with an initializer that copies ID, Size, the handlers and the rest, stores it in snapShot, and returns it after the initializer closes. Neither local is read, changed or logged in between, so it only adds a line. I return the new expressions directly. I leave the initializer members and the comment about handlers being copied as references exactly as they are. The same cleanup goes into other classes such as DownloadCore, NetSwitch, DownloadRes and CheckUpdateHttpRequest, so the style stays consistent.

The only thing to get right is that evaluation order and contents do not change. Object initializers still run before the return, so the snapshot is identical. No test needs new behaviour. Existing tests probably cover it: ExceptionToError still yields type Other with an empty third field, and a snapshot still carries the worker's ID, Size and handler references.